The delivery import routine `SetDelivery` and the stock query with the quantity filter are hard to read because of their variable names. In `SetDelivery`, the loop variable for each delivery note is a generic `item`, and it sits beside `tmpitem` and a `list1` holding that note's lines. In the stock query, the parsed quantity is just `num`. Please rename these locals so that headers and lines are easy to tell apart. This should make later maintenance of this import code less error-prone. Behaviour, stored procedure parameters and query results must stay exactly as they are.

`SetDelivery` walks the incoming list of `DeliveryEntity` objects. For each one it opens a transaction and fills the header parameters (`P_SAPDocEntry`, `P_DCBranchId`, `P_BranchId`, `P_VoucherId`, `P_Amount`, `P_OperDate`, `P_Memo`, `P_ShipType`, `P_ExpressOrder`, `P_Flag`) and reads back `P_SheetId`. Unless the sheet id is "exists", it then loops over the note's `Details` and calls `Sap_Pr_Trans_DeliveryEntry` once per line, with a `Sequence` counter that starts at 1. After commit, the header object goes into `successList`. The trouble is the naming. The outer variable is `item`, the inner one is `tmpitem`, and the lines list is `list1`. Inside the line loop, `P_Flag` comes from `item.Type` and not from the line. The comment says this is deliberate, but with names this vague it is easy to misread `item` as the current line, or to "fix" it into `tmpitem.Type`.

I'll rename the outer variable to `delivery` and the lines list to `deliveryLines`. Then `delivery.Type` inside the inner loop plainly means the header's type, which matches the comment. I'm leaving `tmpitem` and `Sequence` alone. Once the outer variable has a clear name, the inner one is already distinct enough, and renaming it would only grow the change. I also thought about dropping `list1` and iterating `delivery.Details` directly. Keeping a named local costs nothing, and it keeps the declared type `List<DeliveryEntryEntity>` visible, so I'll only rename it.

In the stock query, `num` exists only as the `out` target of `double.TryParse`. Its value is never used, because the SQL text appends `qty` itself. I'll rename it to `parsedQty` so its purpose is obvious. The condition stays exactly the same: `filter` must be one of the six operators "=", "<>", ">", "<", ">=", "<=", `qty` must be non-empty, and `qty` must parse as a double. The appended fragment " and A.StockQty " + filter + qty also stays the same. I'm not changing the query logic; this is a naming pass only.

I have to catch every use of `item` inside the loop body. That means the header parameters, the `Details` lookup, the `P_Flag` on each detail line, and the `successList.Add` call. It also means the `else` branch and the `catch` block further down, which I still need to read in full, since they may log or report the failing note through `item`. The compiler will flag any reference I miss, because `item` will no longer exist in that scope. I also need to make sure no other local called `delivery`, `deliveryLines` or `parsedQty` already exists in these methods, so I don't shadow anything or cause a clash. These are all locals, so callers and other files are not affected. `SetDelivery`'s signature, with its `list` and `ref successList` parameters, stays unchanged.

The generated calls should be identical to before: the same parameter names and values, in the same order, the same procedure names, and the same commit and rollback points. Nothing about the transaction handling or the "exists" check depends on a variable name.

A test should pin down behaviour that a rename could break by mistake. For a note with several lines, each detail call should get the header's `Type` as `P_Flag` and `P_Sequence` values starting at 1. The success list should contain the same header instances that were passed in, and a note that already exists should skip its lines but still count as a success. For the stock query, a test should show that a valid operator with a numeric `qty` adds the `StockQty` condition, and that an unknown operator or a non-numeric `qty` leaves it out.